After a search runs over messages whose bodies were never downloaded, a warning dialog offers only two choices. The user can download whole messages of the searched folders from now on, or stop showing the warning. Users who just want the missing bodies fetched once, without changing the folders' download settings permanently, have no way to do that. The dialog should offer that one-time choice as well.

Today FormIncompleteSearch lays out two radio buttons under the explanation text. The first is radioDownload ("Always download whole messages of the searched folders"), which is checked by default. The second is radioDontShow. The Action property returns None when the dialog result is not OK, DontShow when radioDontShow is checked, and DownloadAlways otherwise. A middle ground is missing: fetching the missing bodies this once. I add a DownloadNow value to ActionType with a doc comment, create radioDownloadNow, and insert it between the two existing buttons so the download options sit together. radioDownload stays the default. I'm not reusing radioDownload with a checkbox for "always", because the ActionType enum already models one exclusive choice per radio button, and a third member keeps callers simple.

The Action expression needs a three-way check. DontShow comes first, then DownloadNow, and DownloadAlways is the fallback, so the default still maps as before. Cancel still yields None. Whoever consumes Action probably switches on the enum and must handle DownloadNow, likely by starting a one-off body download for the searched folders without touching their sync settings. That caller still needs a look. A test should pin the mapping: OK with each radio button checked gives the matching ActionType, and any non-OK result gives None.